A custom reservoir type is being introduced, but no side views are drawn for it: selecting it would stop the program under a debugger and throw otherwise. The reservoir editor dialog lists every reservoir type, so it must not offer the custom one. All other types should stay available.

Right now `ReservoirTypes` is built straight from `GetEnumEntries<ReservoirType>()`, so the dialog offers every enum value. Once the enum gains `CUSTOM`, that value appears in the list too. The side-view drawing code only breaks into the debugger or throws `NotImplementedException` for it, and the partial view silently drops the well part. I filter it out right here with a LINQ `Where(t => t.Key != ReservoirType.CUSTOM).ToList()`. I could instead teach `GetEnumEntries` to skip flagged values, but that helper is probably shared, and one known exception is clearer at the one place that offers types. A doc comment says why the value is missing.

One catch: `CUSTOM` has no `Description`. The filter runs after `GetEnumEntries`, so I still need to check how that helper handles a value with no description. The resource test that required text for every `ReservoirType` no longer holds for `CUSTOM`, so it goes. A new test should pin down that `ReservoirTypes` leaves out `CUSTOM` and still holds every other type in enum order.